The test that drags the "Publish" step type from the tree onto the workflow diagram keeps its whole gesture inline. Now a new save-prompt test in the configure-rules suite needs the same step dropped onto the "Configuring job" diagram. That test checks that when the save is declined, the step is gone from the job's workflow and the workflow still validates. The drag should be written once and reachable from both test classes. Then both tests exercise the same gesture and cannot drift apart.

Today AddStep_DragAStepTypeFromTheTreeOntoTheDiagram does the drag inside a Do block. It finds the TreeView on the panel and picks the "Publish" node under the first root. It expands that root and raises OnMouseDown on the tree a few pixels inside the node's bounds. Then it raises OnDragDrop on the graph control at the screen point for graph coordinates (460, 300), with a DataObject carrying the node text. The assertions that follow depend on that exact position: the new node sits at 460, 300.

The new context-menu test in ConfigureRuleTests calls ConfigureTests helpers such as Do and Edge. So the simplest move is to lift this gesture into an internal static method on the same class that takes the Harness. The other test class can then call it as ConfigureTests.DragPublish(h). I keep the body as it is, coordinates included, and only name it and add a summary saying what it drops and where. I could copy the block into the new test, but two copies of a fiddly sequence of raised mouse and drag events would drift. It is also better than a more general helper taking a step name and a point, since only one caller shape exists so far.

The existing test should then just call DragPublish(h) and keep its assertions on shape, position, size and GetStep(7). That pins down that the lifted gesture behaves exactly as before. The new test relies on the helper leaving an unsaved step on the diagram. It also relies on Harness.ConfiguringJob now returning the panel's own job read, and the harness changes elsewhere cover that part.